The font parser and the CMap decoder refer to the font encoding enum, the encoding tables and the standard-14 font metrics through names that say nothing about what they are, such as global::pdf4net_symbol07.pdf4net_symbol051. They sit in scattered top-level namespaces, so every use needs a long fully qualified path, and some files add local aliases just to keep lines readable. I want these font support types to have descriptive names and to live together in the library's graphics fonts namespace, so the parsing code reads clearly. Parsing and text extraction must behave exactly as they do today.

Today the font parser uses three helper types whose names carry no meaning. pdf4net_symbol07.pdf4net_symbol051 is the encoding enum: StandardEncoding, PDFDocEncoding, WinAnsiEncoding, the Mac encodings, IdentityHEncoding and the UCS2 CMaps. pdf4net_symbol07.pdf4net_symbol021 is a static class. Its pdf4net_symbol00 overloads turn an /Encoding name into the enum, the enum into a glyph-name table, a table plus /Differences into a new table, a table into a display charset, and a /W string plus default width into a widths map. Its bzn and bzo arrays map glyph names to Unicode. pdf4net_symbol08.pdf4net_symbol061 holds the standard-14 data: font names in pdf4net_symbol01, ascent in acm, descent in acn, cap height in pdf4net_symbol02, and widths through pdf4net_symbol00. Every reference in the parser is written out with global::, which makes the encoding checks in Parse and in the glyph decoding hard to follow.

The problem is purely one of readability and organisation. The enum describes font encodings, the static class holds encoding tables, and the other class holds standard font metrics. I plan to call them FontEncoding, FontEncodingTables and StandardFontMetrics, and to put them in GARSALIX.Components.PDF4NET.Graphics.Fonts. I then update the parser to import that namespace and use the short names. The CMap decoder takes the same approach: it drops its using-aliases for pdf4net_symbol021 and pdf4net_symbol051 and imports the new namespace.

The code already suggests another approach: keep the old types and add a using-alias in each consumer, as the CMap file does now. I am not doing that. Aliases only hide the problem file by file, and each new consumer would have to invent its own alias. Renaming the types once gives every caller the same vocabulary. I am deliberately leaving the member names alone for now (pdf4net_symbol00, bzn, bzo, acm, acn, pdf4net_symbol01, pdf4net_symbol02). What those names mean is unclear, and renaming them together with the types would widen the change a lot. The overloads of pdf4net_symbol00 differ only by argument type, so any rename there needs care of its own.

The parser class has an internal property called FontEncoding whose type will also be FontEncoding. In expressions like font.FontEncoding = FontEncoding.StandardEncoding inside Parse, and in the this.fontEncoding comparisons, C# resolves the simple name through the rule for a member whose type shares its name. So FontEncoding.StandardEncoding still binds to the enum member. The local savedEncoding in the Type0 branch is a type position, so it is unambiguous. The backing field is fontEncoding in lower case, so it does not collide. The enum members and their order stay as they are, so comparisons and switch cases mean the same thing.

Other places have to move in step. The enum and both static classes get their new namespace and names. FontEncodingTables refers to FontEncoding in its switch statements. The CMap DecodeGlyphs signature takes FontEncoding. The Windows font parser class moving into the same namespace also needs its references updated. Any other file still using pdf4net_symbol07 or pdf4net_symbol08 will stop compiling, so I will search the project for those namespaces and fix each hit. The compiler is the main check here.

Tests should show that behaviour is identical. A font dictionary with no /Encoding should come out as StandardEncoding with Helvetica as the default name. A /WinAnsiEncoding name should map to WinAnsiEncoding. An encoding dictionary without /BaseEncoding should fall back to StandardEncoding and still apply /Differences. A standard font with no descriptor should get its ascent, descent, cap height and widths from the built-in metrics. A Type0 font should keep the encoding from its own dictionary after its descendant is parsed. Extracting text through an Identity-H CMap should give the same two-byte Unicode glyphs as before.